Opening the TSE management window or clicking another company in the company list goes wrong. The selection handler runs while the grids are still being filled at load, and again mid-click when no row is selected. Each time it fails and writes errors to the log. The client ID list for the chosen company also does not fill properly. Switching companies should reliably show that company's label, default client ID and client IDs.

Today DgvFirmen_SelectionChanged always reads SelectedRows(0).Cells(0). Rows added while the grids are filled at load raise SelectionChanged before their cells hold values. A mouse click raises it once with the old row deselected and the new one not yet selected, so SelectedRows(0) throws and the catch logs it. The old comment even accepts this. I would rather return early while isInLoad is set or when SelectedRows.Count is 0 than keep relying on the catch. That way the log only gets real errors, and the handler does its work once, for the row that is actually selected. The load code clears isInLoad before selecting row 0. Filling the grid may already leave a row selected, so I call DgvFirmen.ClearSelection() while isInLoad is still true. Selecting row 0 afterwards then really changes the selection and runs the handler.

The client loop calls DgvClientID.Rows.Add(aclient, False), as if there were a second checkbox column. The grid has only the ClientID column, so the extra value is probably what breaks filling it. It should add only the ID.

Tests should open the form and check that the first company's label and default client ID appear. They should then move CurrentCell to the second company and check its label, its default client ID "21", and the client list "21", "22", with no error dialogs along the way.